After a player finishes every phase and goes back to the menu, starting a new campaign should bring back all the prizes (premios) collected before. It also should not carry over leftover camera-collision state, so a replay starts the same as the first playthrough.

When the last phase is done, jogoCompletado calls iniciarVariaveis, sets home to 4 and plays the victory sound. Nothing in that path reactivates the prize objects the player collected, so after "Back to Menu" and "Play" the premios probably stay inactive. iniciarVariaveis resets the wall-collision flags and three camera flags (cameraBEsquerda, cameraBDireita, cameraBCima), but it leaves cameraBBaixo alone. A stale "bottom" camera flag could leak into the next run.

There already seems to be a reviverPremios routine that restores the prizes, so I'll call it from jogoCompletado before iniciarVariaveis rather than add a loop over premios there. I still need to check that it reactivates every prize and doesn't depend on the current phase. I'll also add cameraBBaixo = false to iniciarVariaveis next to the other camera flags. The existing completion test should go on from "Back to Menu" and click "Play", then assert that every entry in braco.premios is activeSelf.